Every node class that turns the Objective-C parse tree into the DOM has to downcast each child it reads. Calls like getFirstChild() and getNextSibling() are wrapped in explicit ObjectiveCAST casts all over the codebase. This makes the walking loops noisy and easy to get wrong. It also means a node of the wrong kind would only be caught at runtime. Tree navigation should hand back Objective-C nodes directly so these loops read cleanly. The resulting DOM must not change.

In this custom-attribute builder, GetGraph walks its children with getFirstChild and getNextSibling, casting each result to ObjectiveCAST. For a TYPE child it takes the first grandchild's text as graph.Name, or an empty string if there is none. For the argument list it steps through grandchildren. The first ObjectiveCExpression between separators becomes a parameter, and the scan then skips ahead to the next COMMA. A null grandchild ends the scan. The casts exist only because navigation does not return the Objective-C node type. If the navigation methods are reworked elsewhere to return ObjectiveCAST, which is probably the intent, every cast here is redundant.

I am removing only those navigation casts. The downcast to ObjectiveCExpression before calling ObjectiveCExpression.Parse stays, because that narrows to a specific subclass. A typed return cannot express that. I keep the loop structure, the COMMA skip and the null checks exactly as they are. Casting null never threw, so dropping the casts does not change how an absent child or sibling ends a loop. The same mechanical edit is needed in every other node class that walks children: params, declarators, labelled statements, indexers, the for/do/while iterations, attribute sections and the rest. I still need to check that no caller relies on navigation returning a non-Objective-C node.

A test should build a small tree with a TYPE child and an argument list holding several comma-separated expressions. It should confirm that Name and the parameter count come out the same. It should also cover a TYPE child with no grandchild, which should give an empty Name.